Now that the site camera's controller type lives under the CameraControl namespace, the play-mode self-test and capture code in Torlavex.Play still refers to it by its old bare name and no longer builds. It needs to point at the relocated type so the window-zoom capture and the other checks build and run again.

This file reads the camera from bootstrap.CameraController into a local typed as the bare CameraController. It then drives window-zoom motion from -windowZoom (fallbacks 20 and 1200), -windowMotionPitch and -windowMotionYaw. The controller type is now CameraControl.SiteCameraController, so that bare name no longer resolves, and the same breaks every sibling partial that holds the controller in a local or field, including the growth-look capture, the timelapse, the space-press check, the trackpad steps and the GazeboWalk fields. I will qualify the type at each declaration. A using directive would also work, but "Camera" is already an identifier in these files, and explicit qualification keeps each use clear.

Behaviour should not change, because bootstrap.CameraController already returns the relocated type. While I am in the neighbouring partial, I will rename the unclear field uri to checks, since it holds the PlayerSelfTest whose bootstrap it reads. The test is that the project compiles and the existing self-tests and captures behave as before.